The example level runner always loads its plug-in from WarehouseEnergy.dll beside the executable. Callers, such as tests or hosts that keep the plug-in somewhere else, cannot point it at a different DLL. Let callers choose the plug-in path while keeping today's default behaviour.

Right now Run(string[] args) parses the options, builds the Level, joins the room, and then sets level.Manager by calling Loader.LoadPlugins with a path it builds itself: AppContext.BaseDirectory joined with "WarehouseEnergy.dll". The path is fixed inside the method, so anyone who wants another build of the plug-in, or a test fixture DLL, has to copy files next to the binary. I could add a command-line option to LevelOptions, but that would mix plug-in location into level parsing. Instead I'll add an overload that takes pluginPath. The existing one-argument Run will forward the same default path, so current callers see no change.

The doc comment about returning null when the room cannot be joined moves to the new overload, with a note on pluginPath. I pass pluginPath through unchanged. How a missing or bad path is handled depends on Loader.LoadPlugins, which I still need to check. A test should show that the one-argument overload still loads from the base directory and that a custom path reaches LoadPlugins.